Range filters on date and text fields don't work in DsQuery. GreaterThan and LessThan on a date or text field put 0 in the where clause in place of the value. A plain DateTime passed for a date field throws an InvalidCastException. Comparisons such as "When after 2020-01-02" or "Name > 'm'" should keep the actual value, and a DateTime should be accepted as well as a DateTimeOffset.

Today GreaterThan and LessThan check the value's string form with Identify.IsNumeric. Only a value that passes goes through ProcessValue; anything else is replaced by the literal 0. A date value is never numeric and most text values are not, so a range on those fields almost always compares against 0. There is a second problem in ProcessValue's "date" branch: it unboxes straight to DateTimeOffset, so a boxed DateTime throws InvalidCastException.

I'll leave the numeric guard alone for numeric fields and skip it when _queryItem?.DataType is "text", "guid" or "date". Those types are already quoted and sanitized by ProcessValue, so the right formatting is there and I don't need new code. Dropping the guard for every type would let non-numeric input reach numeric comparisons, which the 0 substitution exists to prevent. The null-conditional keeps the old behaviour when there is no current query item. For dates, I'll add a DateTime pattern match so it converts to DateTimeOffset, which honours the Kind (Utc gives +00:00). Strings still throw, and the comment should say so.

A test should build a query with a UTC DateTime in GreaterThan, a DateTimeOffset in LessThan, and a text GreaterThan("m"). It should assert the exact WhereClause, including the round-trip "o" output such as '2020-01-02T03:04:05.0000000+00:00' and 'm'. Alongside this, IntProp and LongProp now store null as null instead of converting it to 0. A test should check that setting Value to null reads null back.